Opening the print preview can leave the preview package registered in the application's package store. Registration happens before the document is written, and removal only happens after the preview window closes normally. If writing the pages fails or the preview window throws, the registration is never cleared. The next preview that uses the same package address then fails, because registering an address that is already registered throws. The package registration should always be cleaned up, whether the preview succeeds or fails, so that one failed preview does not break every later attempt in the session.

Right now the preview method builds a package, registers it with PackageStore.AddPackage under packageUri, and then creates the XpsDocument from it. It writes the paginator through an XpsDocumentWriter: grid paginators are wrapped in GridDocumentPaginator, MTStatisticsPaginator is wrapped in MTStatisticsPreviewPaginator, and anything else is written as given. It then takes the FixedDocumentSequence, closes the document, and shows PrintPreviewWindow modally. PackageStore.RemovePackage is the last statement, so it runs only if everything before it completes without an exception.

That ordering is the whole problem. Several calls can throw after the package is registered: the XpsDocument constructor, writer.Write on a custom paginator, GetFixedDocumentSequence, and building or showing the window. An exception from any of them escapes the enclosing using block, so the stream and package get disposed, but the PackageStore entry stays behind. The existing comment already says that registering a URI twice throws. If the URI string is reused between calls, which I still need to confirm from how packageUriString is built, one failure makes every later preview fail as well.

The fix is to wrap everything after AddPackage in try/finally and call RemovePackage in the finally. AddPackage stays outside the try on purpose. If registration itself fails, there is nothing of ours to remove, and calling RemovePackage could remove an entry that another caller owns. I prefer this to catching and swallowing exceptions here, because callers still need to see the failure. Only the cleanup has to be guaranteed. The removal also must not move to before ShowDialog. The comment notes that the package has to stay alive until the modal viewer closes, since the fixed document resolves its parts through PackageStore, so the finally runs only after ShowDialog returns. I also update the comment above AddPackage so it says removal now happens on failure as well.

A test should make the paginator throw from writer.Write, for example a DocumentPaginator whose GetPage throws. It should check that the exception still reaches the caller, and then that a second preview call with a normal paginator succeeds instead of failing on AddPackage. Because the window is modal, that test probably needs a way to close it or to avoid showing it, which I still need to check.